Several tests copy the same save-and-reopen steps for a project round trip: write the project as XML, save it to a temporary .sxik2 file, then load it into a fresh test environment. The duplicated code makes these tests noisy and error-prone. The round trip should exist in one shared place that every test uses the same way.

This test builds a path with its local Datei(".sxik2") helper. It then calls u.Model.SpeichereProjektInXML(), Einstellungen.SpeichereUnter(pfad), creates a new Umgebung, calls Einstellungen.LadeEigenesProjekt(pfad) and finally neu.Model.LadeProjektAusXML(pfad). Another test repeats the same sequence, except it builds its path from Umgebung.Ordner and a Guid. I will move the sequence onto Umgebung as an instance method that returns the reopened environment. It belongs there because Umgebung already owns Ordner and Model, and a test then only needs u.SpeichereUndÖffne(). A new Guid for each call keeps the files unique, so tests don't collide.

With the sequence moved, this test no longer uses Datei. I need to check whether any other code still calls it. In the other test file, the System.IO using becomes unused and can go. The assertions stay as they are, on ProjektName and the position names after reload, so they still check the full round trip.